The options window offers no way to silence the game. Players who want quiet effects but keep the music, or the reverse, can only turn the whole device down. The options window should carry a sound checkbox and a music checkbox. Each one switches its kind of audio separately. The change should take effect at once on anything already playing as well as on anything started later. Each player's choice should be remembered in their own profile and restored when that player is chosen again. A player who has never set them starts from the game's default settings.

Today AudioManager creates an AudioSource on a shared holder for every sound and for every background-music track. It sets the clip, and for sounds the enabled flag; enabled is false only for pausable sounds started while gameplay is paused. Nothing ever mutes a source. The manager listens for GameplayPauseEvent and for nothing else, so it has no per-player state. The only switch is pausing, and pausing is about gameplay, not about what the player prefers.

I'll hold two flags in the manager, one for sound and one for music, both starting from SystemConstants.PlaySound and SystemConstants.PlayMusic. A switched-off source should play muted rather than not play at all. The pause handling already uses enabled, and reusing that for preferences would let the two fight: unpausing would re-enable a source the player switched off. Muting also leaves timing intact. A non-looping sound is still destroyed after its clip's length, and music keeps its position, so switching music back on resumes where it is rather than restarting.

Which flag applies to a sound follows the rule the class already states: every looping sound counts as music for stopMusic. So in playSound a looped source mutes by the music flag and a one-shot by the sound flag, and background music always uses the music flag. Flipping a setting has to reach sources that already exist, so one updateMute pass walks mySounds and myBackgroundMusic and re-applies mute. It skips null sources, because destroyed one-shots may still sit in the list. The setters store the value with Core.userProfile.setBool and save immediately, so the choice survives a restart.

The per-player part needs the flags to be re-read when the player changes, so the manager also registers for ChangePlayerEvent. A player who never touched the options has no key. Reading with plain getBool would yield false and silence them, so UserProfile needs a getBool overload that takes a default, and the old overload can delegate to it with false. Beyond that, OptionsWindow needs two checkboxes, SoundCheckbox and MusicCheckbox. Each is initialised from isSoundOn and isMusicOn and calls the matching setter on click. The options window data also needs those named children, which I still have to add. I should check that ChangePlayerEvent fires at start-up before any music begins. If it doesn't, the initial flags come from SystemConstants and may disagree with the saved profile until the first player change.

A test should open the options, click both checkboxes, and assert that sound is off. It should check that both a fresh one-shot and a fresh looped sound come out muted, which proves the mute reaches fresh sources of both kinds. It should then re-select the current player through BaseBootManager.tryToChangePlayer and assert that music stays off, which proves the profile round trip. Finally it should click both checkboxes back and confirm both are on again, leaving the state clean for other tests.